When inserting multiple records, converted attribute values sometimes aren't applied before the insert query is built, so raw or partly converted values can be written. Errors during conversion also vanish instead of reaching the caller. Every record should be fully converted before the insert runs.

The multi-record insert loads the collection's attributes, then walks each record in `data` and each key/value pair of a copy of it. It matches the key to an attribute ignoring case and writes the converted `result.Data` back into `currentData`. The inner walk uses `List.ForEach` with an `async` lambda, which compiles to async void. `ForEach` starts each lambda and returns at its first await without waiting. So `QueryDesigner.CreateDesigner(...)` can run while conversions are still pending. Any exception thrown after an await is never observed by this method, and continuations may write into the same record at the same time.

I'll replace both `ForEach` calls with plain `foreach` loops so the existing awaits actually suspend the method. I'm not using `Task.WhenAll` over the pairs, because that would still write to one record concurrently. Sequential processing is simple and predictable. Iterating over `currentData.ToList()` still lets values be written back during the loop, and keys with no matching attribute keep their original value.

A test should insert several records with an attribute that needs conversion and assert that the stored values are converted. A second test should make a conversion fail and check that the error reaches the caller.